Balloon annotations with a wide border look wrong. On both the curved (closed-curve) balloon and the rectangle balloon, the outline shows at about half the width that was set, because the inner part of the stroke gets hidden. The border should show at its full configured width on both balloon types, and the fill colour and shadow should look the same as they do now. Separately, each paint of a shadowed balloon leaks short-lived GDI brushes. Charts with many balloons or frequent repaints should not build up GDI objects.

In the balloon paint routine, both the closed-curve branch and the rectangle branch draw the outline with borderPen first and then fill with solBackcolor over the same shape. A pen stroke is centred on the path, so the fill covers the inner half of it. The existing comment in the curve branch even says so: a wide border comes out looking thinner. The rectangle branch does the same thing with DrawRectangle followed by FillRectangle. Before that, when BackColor is not Transparent, solWhite is filled, and when shadows are on, two offset translucent black layers are drawn first.

The fix is to change the order. I keep the shadow layers and the solWhite fill where they are, then fill with solBackcolor, and draw the border last so it sits on top of everything at its full width. I could shrink the fill area by half the pen width instead, but that means changing the curve points, and it does not work cleanly for a closed cardinal curve with tension fi. Putting the stroke last is simpler and matches what people expect. The outer half of the stroke was never covered, so the balloon's outer edge looks the same and only the inner half changes. With a translucent solBackcolor, the border now shows under nothing instead of showing faintly through the fill, which is the look we want. I replace the old comment with one that describes the new order.

While I am in here, every shadow layer uses a throwaway new SolidBrush(Color.FromArgb(30, Color.Black)) that is never disposed, two per balloon on each paint, in both branches. I wrap each one in a using block so the GDI handle is freed right away. I could cache one brush for the shadow, but that brings in shared state and worries about who owns it, and a using block keeps the change local. The brushes and pens passed in (solWhite, solBackcolor, borderPen) are created elsewhere, and whoever creates them probably already disposes them, though that is worth checking. Related cleanup in the chart renderers also releases old temp pens and brushes before making new ones and disposes the white-boundary pen. The same kind of fix probably belongs anywhere else shadows are drawn this way.

Edge cases: when BackColor is Transparent, solWhite is skipped, but solBackcolor is still filled and the border still ends up on top. With a one-pixel pen the visual change is tiny. The line from the balloon tip to the rectangle bottom is drawn after all of this and stays the same.

For a test, I would render a balloon of each type with a wide border and an opaque fill and check pixels just inside the edge. They should be the border colour across the full pen width, not the fill colour. A second check should confirm that the GDI object count does not grow over repeated paints with shadows turned on.